The relation-mapping code in this service keeps the looked-up lower user, upper user and type in temporary locals and assigns them to the relation a few lines later. This adds noise without adding meaning. It should read more directly, and its behaviour must stay exactly the same.

Today the mapping lambda calls FirstOrDefault on `users` twice, matching `EntryId` against `relation.LowerId` and `relation.UpperId`. It calls it once on `types`, matching against `relation.TypeId`. Each result goes into a local (`lowerUserData`, `upperUserData`, `type`), and only then is it copied to `LowerUser`, `UpperUser` and `Type`. The locals serve no purpose: each is read exactly once. I will assign each FirstOrDefault result straight to its property. I could keep the locals and just group them closer together, but that still leaves three names that mean nothing.

The existing comment states the edge case: a missing user or type leaves that property null rather than raising an error. FirstOrDefault still gives that behaviour. The lookup order and the returned relation also stay the same. This is part of a wider tidy-up across the services, with no change in behaviour. A test should map a relation whose lower user, upper user and type are all present, and one where each is missing. It should confirm the properties are filled in or left null as expected.